The Shift-JIS character range check and the validation of the operation mode, screen resolution and confirmation-message settings read from the ini file compare against bare numbers such as 33088, 39024, 0, 1, 2 and 3. A reader cannot tell what each number means. If an allowed value or range is ever changed in the shared definitions, these checks can drift out of step without anyone noticing. The checks should be expressed in terms of the project's named definitions. Which values are accepted, which error codes are raised and what messages are shown must stay exactly as they are today.

Right now the Shift-JIS check reads each byte pair as a big-endian ushort and treats anything below 33088 or above 39024 as an error character. The ini loading code reads three settings with GetPrivateProfileInt. Operation mode must be 0 or 1, otherwise W90001020 is set. Resolution must be 0 through 3, otherwise W90001021. Send-message display defaults to 1 and must be 1 or 0, otherwise W90001022. All of these comparisons use raw literals, while the keys themselves already come from INI_DEF. The magic numbers sit right beside named section and key constants, so the meaning of each value has to be worked out from comments or from the error text.

I plan to replace each literal with the matching named value in INI_DEF. I'll use SHIFTJIS_FROM and SHIFTJIS_TO for the range bounds. For the modes I'll use the DEF_OPERATIN_MODE_* pair, DEF_RESOLUTION_AUTO/LARGE/MIDDLE/SMALL, and DEF_SEND_MSG_MODE_DISP/NODISP. I'm keeping the existing misspelling "OPERATIN" because that is how the definitions are named. Renaming them here would ripple outward for no gain. A range check such as "resolution between AUTO and SMALL" would be shorter, but it would quietly assume the constants stay contiguous and ordered. Listing each allowed value keeps the present semantics exact.

The main risk is a mismatch in values. I still need to confirm in INI_DEF that SHIFTJIS_FROM is 33088 and SHIFTJIS_TO is 39024. FULL and WINDOW have to map to 0 and 1, although their order does not matter for an inequality check. The four resolution names have to cover 0 to 3, and DISP has to be 1 and NODISP 0, which matches the default of 1 passed to GetPrivateProfileInt. Those defaults and the 0 defaults for the other reads stay literal, so I'll check that they still correspond to valid named values. The bounds stay inclusive, and the early-return behaviour on an invalid value does not change.

Tests should pin the boundaries: 33087 and 39025 are rejected, while 33088 and 39024 are accepted. For each ini key, every named value should load cleanly, and one value just outside the set should produce the correct W9000102x code and message. A missing send-message key should still count as "display".